Collinear-overlap handling in the mesher misbehaves once curves have been split. After splitting, the pieces are intersected again, but the brep association passed in still describes the original curves and not the pieces, so overlap grouping can pair pieces wrongly. Shattering also ignores the caller's tolerance and uses a fixed one. Closed curves whose domain does not start at zero are split at the wrong place. Overlap detection and shattering should be correct for split pieces, tolerances and curve domains of any kind.

Right now, after curves are split, the code calls IntersectAllCurves(curves, curvesBreps, epsilon) again so that overlap parameters refer to the pieces. But `curves` is now the list of pieces, while `curvesBreps` is still indexed by the original curves. Index n of the pieces gets the brep list of whatever original curve happened to sit at n, or possibly runs past the end. I already have splitCurvesMap, which maps each piece back to the curve it came from. So I build a per-piece brep list by looking up curvesBreps through that map. If the index is past the end I fall back to an empty list rather than throwing. That guard is defensive, and the map's contents still need a check to make sure the indices are valid.

Inside the per-tree loop, ShatterOverlappingCollinearCurves is given a fixed 0.001 instead of epsilon. The overlap filter just before it already drops intervals shorter than epsilon, so the shatter step should use the same tolerance. Otherwise a caller with a different epsilon gets inconsistent merging.

When split parameters are collected for closed curves, a seam parameter of 0.0 is appended. That is only correct when the domain begins at zero. I use curves[c].Domain.T0 so the seam is right for reparameterised or offset domains.

Tests should cover three things. The first is a closed curve whose domain is something like [5, 10]: it must split at the seam and not at an out-of-domain zero. The second is a non-default epsilon running through shatter. The third is a split piece whose overlap partner belongs to a different brep than the piece at the same index among the original curves.